The CRM code spells "mismatch" as "missmatch" in several public identifiers: the status constants for a TUN interface IP mismatch on the scan and validate results, the shared operation status constant, and the exception thrown when the expected interface address is missing. The misspelling makes the code harder to search and read, and it spreads wherever these names are used. Correct the spelling in these code identifiers everywhere they are referenced. Keep the numeric status values and the emitted metric, analytic and error-code strings exactly as they are now, so dashboards and consumers see nothing different.

At present the routing-table scan returns ScanRoutingTableResult.TARGET_OVPN_INTERFACE_IP_MISSMATCH when the VPN interface lacks the expected unicast address. That constant and its counterpart on ValidateRouteChangeResult both alias CrmOperationStatus.OvpnNetworkInterfaceAddressMissMatch, which is 102. In this file the scan and validate result handlers match on those constants, log a warning, record a metric and an analytic, and pass a FixRouteOvpnInterfaceIpMissmatchException to HandleCrmException. A lookup table elsewhere maps the same status codes to the same exception. The only problem is the spelling of these names. Behaviour is not wrong.

I am renaming the code identifiers only: both result constants, the CrmOperationStatus constant, and the exception class with its constructor. Every reference has to move with them, including this file's two branches, the dictionary entries, the scan method that returns the status, and the test that asserts on the scan result. The compiler will catch any reference I miss, so the rename is low risk inside the solution. I still need to check whether anything outside it catches the exception by type name or refers to these constants. I am deliberately leaving the string literals alone: "CRM_SCAN_OVPN_INTERFACE_MISSMATCH", "CRM_VALIDATE_OVPN_INTERFACE_MISSMATCH" and the "CRM_FATAL_IP_MISSMATCH_ERROR" code in the exception base call. Those values are emitted to metrics and analytics, and probably feed dashboards or alerts. Renaming them would quietly break that continuity.

The numeric value 102 stays fixed, so any status codes that are serialized or passed across processes keep their meaning. For tests, the existing scan test with the wrong address (127.0.0.9) should still assert the mismatch status under its new name. That confirms the value and the control flow are unchanged.